On a machine that is not the SYRARO server, the diagnostic tool cannot be used. No SQL Server runs there, because the tool reads the server's database over the network. Even so, it reports that SQL is not running when it opens, and it refuses to run. The Run button also accepts a start time that is not before the end time. The Server tab's summaries can end up empty after a run. Running away from the server should work, an invalid time range should be refused with a clear message, and the date pickers' tooltips should explain the rules.

Today MainGUI_Shown calls presenter.IsSQLRunning() before it knows where it runs, and shows SYRARO_SQL_NOT_RUNNING whenever SQL is down. It only sets isOnSYRARO after that. btnRun_Click runs the same check and returns, so on a machine that is not the server the run can never start. The fix is to read isOnSYRARO first and make the SQL check depend on it, in both places. Elsewhere, a stopped local MSSQLSERVER is expected and should be no error. Dropping the check entirely would lose the real warning on the server, so I keep it there.

The Run button also passes StartTime and EndTime through without comparing them. I'll refuse when StartTime >= EndTime, showing STR_INVALID_TIME and returning before anything runs. That way the run state stays NeverRun and the last-run time stays STATUS_NEVERRUN. Equal times count as invalid too, since an empty range means nothing to diagnose. The tooltips on dtpStartTime and dtpEndTime should say the same thing, so I'll add lines for the ordering and the date format. Those resource strings need to exist in the resources file.

The order in btnRun_Click matters. Right now RunDiagnostic runs before EnableOnSYRAROActions. Judging by the empty summaries, the Server tab's actions clear its items, which would wipe what the run just filled. Swapping the two calls, so the tab is cleared before the run and filled by it, seems the smallest correct fix. Changing the Server tab's actions so they stop clearing would probably leave stale items from an earlier run.

Tests should go through the real button, not call RunDiagnostic directly, so that they exercise this ordering. After a server run, the Server tab's task, SQL/IIS and central summaries should match the saved ServerResult and not be empty. A start time a year after the end should produce exactly the STR_INVALID_TIME message and no run. A host that is not the server, with MSSQLSERVER stopped, should run with no messages, not in local mode, and still fill the site ID.